MachineActivityEvent describes whether it holds the full set of machine activity changes or only the ones since the last flush. Today that is expressed as whether it was built "at join", which is misleading. The flag should describe a full versus partial snapshot, so consumers read it correctly.

At present the per-tick flush builds a MachineActivityEvent from the marked changes with atJoin set to false, after clearing _markedOrder. The join path builds a list of changes, sorts it by position through BlockNetworks<object>.Compare so the order is the same every time, and passes atJoin true. The flag's real meaning is whether the event is a complete picture of current activity or an incremental delta. Naming it after the join moment ties it to one caller, and any other place that needs a full snapshot would have to pretend it is a join. Renaming the constructor parameter to complete keeps the boolean but states what consumers actually care about. An enum would also work, but two states don't need one.

The event type and its consumers still need a look, to rename the parameter, any matching property, and every reader that checks it. Tests should confirm that the join snapshot reports complete and stays sorted by position, and that per-tick flushes report incomplete.